The position setter's local variable is named pmppElementPositionX, a cryptic name that also implies an X axis, though it holds whatever parameter ParamName names. It should have a clear name so readers don't misread the code. Behaviour must stay exactly the same.

Today the setter rounds the incoming value to three decimals and stores it in Value. When a parametersManager is present, it then fetches the parameter by ParamName into a local called pmppElementPositionX. It copies Value into it, sets IsAdjusted to true and writes it back with SetParameter. Finally it calls Update before the callback runs. The local's name suggests a fixed X-position element, but the lookup is driven by ParamName, so the name is misleading and hard to read. I'm renaming it to positionParameter. That is neutral about axis and matches what the object is.

This is a pure local rename, so no callers, signatures or other members are affected. The order of operations and the comments stay as they are. I'm doing the same cleanup elsewhere in the code: cmd1/cmd2, ATmp/BTmp, UnityPath2 and similar opaque locals. No new test is needed. Existing tests of the setter's rounding, adjustment flag and update order should pass unchanged.